The dependency-injection registration code for event buses uses confusing local names. Examples are `serviceClasses1` for a single loop item, and `serviceEventPublisher` and `serviceEventSubscriber` for lists of classes. The same naming recurs across the other registration packs and the builder. I want these names tidied to clear, consistent ones so the scanning-and-registering loops read plainly. Registration behaviour must not change: which types get found, under which service types, and with which lifetimes.

In the event-bus pack, `AddServices` scans the assemblies from `RalreVelBuilder.GetAssemblies()` twice. It collects the classes implementing `IEventPublisher`, then the ones implementing `IEventSubscriber`, and registers each with `AddScoped` under `GetServiceInterface(baseType)`. Nothing is wrong functionally. The problem is the names. The lists are called `serviceEventPublisher` and `serviceEventSubscriber`, which sound like single services. Each loop variable is `serviceClasses1`, a plural with a numeric suffix, for one type. I'll rename the lists to `publisherClasses` and `subscriberClasses` and the loop variable to `serviceClass`. It's tempting to fold the two scans into a helper, but that would be a refactor with its own risk. The goal here is naming only, so I keep the structure, the `AddScoped` calls and the existing comments exactly as they are.

The same `serviceClasses1` pattern appears in the task, service, request, form and policy packs, so those get the same loop-variable rename. The form pack's list becomes `formClasses`. In the builder, `finded`, `vattr`, `fList` and `selected` become `packTypes`, `level` and `registered`, and the intermediate list is inlined into the `foreach`. The ordering by `PackLevelAttribute` level stays. Since this is rename-only, the check is that the solution compiles and the existing registration tests still pass. A test worth adding would resolve `IEnumerable` of a shared publisher interface and expect every implementation.